The box score crashes in two situations. If either team lookup fails, the "Failure in Team Lookup" message appears, but when any player in the season has a walk or strikeout factor, the box score still switches to the detailed format, which reads the missing team. Separately, a game recap that splits into four to six paragraphs throws an index-out-of-range error while the box score recap is built. Both cases should produce a box score: the short format when a team is missing, and whatever recap paragraphs actually exist.

There are two crash paths in box score generation. The first starts with the team lookup. When AwayTeamClass or HomeTeamClass is null, the code shows "Failure in Boxscore teams." and leaves TeamARecord and TeamBRecord empty. It then scans Statistics.Players. If any player has a WalkFactor or StrikeOutFactor, it sets TrackedStats to false, which selects the detailed format. As the existing comment notes, later code in the block still reads the two team objects, so a failed lookup followed by a single factor anywhere in the season probably ends in a null dereference.

I considered returning early after the message box. That would throw away a box score the short format can still produce. The smaller fix is to let the player scan flip TrackedStats only when both team objects are present. When a team is missing, TrackedStats keeps the value it had before the loop, which I take to be the short format, and that format needs no team. This assumes the later team-reading code runs only on the detailed path, and I still need to confirm that. I'll also update both comments so the first one no longer describes a crash.

The second path is the recap. recapString is split on blank lines. The existing guard only ensures there are more than three parts, so indexes 2 and 3 are safe. After that, the code reads indexes 4, 5 and 6 without checking, which fails for any split with four to six parts.

The fix is to always build FirstBoxscoreRecapString from paragraphs 2 and 3, then add 4, 5 and 6 only when the array is long enough. Paragraph 4 keeps its current treatment: it is appended even when empty, as long as it exists. Paragraphs 5 and 6 keep their non-empty check, now behind a length check. For a seven-part split, the output stays the same as today. FirstRecapString still takes paragraph 2, and I am leaving the separate mwap handling alone. The comment about indexes 2 to 6 needs rewording so it no longer predicts the exception.

Tests should cover recaps that split into exactly four, five, six and seven parts. None should throw, and each should include only the paragraphs that exist. The seven-part case should match current output, including skipping an empty sixth or seventh part. For the team path, a test should make one lookup fail while some player has a walk factor. It should check that no exception occurs and that TrackedStats does not become false. A contrasting case should confirm that with both teams found, any single factor still switches to the detailed format.